The dynamic-text lookup on CFGMananger now exposes its string under the member name str, no longer text, while still carrying font. The daily sign-in VIP window still reads the old name in four places: the accumulated sign-in days label, each reward item's day caption, the "signed" button state, and the "signing in" button state. These must read the string by the new name so the window compiles again and keeps showing the same localized text and font as before.

DailyGetWindow_Vip calls CFGMananger.Instance.GetDynamicText with ids 30038, 30046 and 30037. It applies the result's font to a label, award item or button, and uses its text member as the string. The accumulated-days label joins SignInDays with that string. Each award item's caption appends it to signInDaysList[i]. The sign-in button passes it to SetBtnState together with Signed or SignIning. The lookup's string member is now called str, so every one of these reads fails to compile. The old name was probably awkward because it sat next to UI properties that are also called text.

The fix is a straight member rename at each read. I keep reading font as it is, and I keep every format string, concatenation and state argument as it is, so what the player sees does not change. I am not adding an overload or an alias for the old name. Other callers, such as PuschasingStaffService's comparison against id 30073, also move to str. The tuple-deconstruction callers in GameAgainTC and ChallangeFailTC are written by position and need no rename, though their int parameters get clearer names there. I still need to search the project for any other place that reads the old member name on this lookup's result.

There is no new branching and there are no new edge cases. A test should open the sign-in window and check three things. The accumulated-days label shows the day count followed by the 30038 text. Each award item's caption is its day value followed by that same text. The button shows the 30037 and 30046 strings with their matching fonts in the signing-in and signed states.